The message-processing method's local variables have misleading names. `noteTag` holds a Google Maps link, not a note tag. The deserialized Botpress webhook is called `payload`, so the code reads `payload.payload` everywhere. In the audio branch, `fileName` holds a URL. In the attachment loop, `fileUrl` is a whole attachment object, and `filethumbs`/`filethumb` hold file-name parts and an extension, not thumbnails. This makes the branches hard to read and easy to misedit. I want these locals renamed to say what they hold, with no change at all in what gets sent or logged.

The method handles several sources. For `BotpressCloud` it deserializes `chat.Data.Body` into a `ChatM.BotCloudWebhook` and switches on its `type` to send text, image, audio, video, file, location, choice, dropdown, carousel or card messages. For other paths it may turn a body containing the `[-{=||=}-]` separator into a maps link. It then walks the attachment list and picks a message type from each file's extension. The behaviour is fine. The names are what mislead.

The worst case is the webhook variable. It is named `payload`, yet it has its own `payload` property, so every access reads `payload.payload.text` and the like. I'll call it `botRes` so the outer object and its inner payload are clearly different things. The same goes for `noteTag`: it is only ever assigned a maps URL built from the split body, and it is used to choose between that URL and the raw body in `Pesan` and in the text send. `mapsUrl` says exactly that. The parts array from the split becomes `loc`.

In the audio branch, the string called `fileName` is the audio URL that is passed to `new Uri(...)`, so I'll name it `realUrl`. Across the audio, file and attachment branches, `filethumbs`/`filethumb` are the dot-split pieces and the last piece, which is the extension. I'll use `ext` for the pieces and `ex` for the extension, consistently in all three places. In the choice and dropdown branches, `lbl` actually accumulates the whole options block and `txt` is a single option line, so they become `opts` and `opt`, with the loop item `opc`. In the carousel branch the loop item becomes `it`. In the attachment loop, `fileUrl` is an attachment with `Filename`, `Name` and `Caption`, so a neutral `f` reads better than a name implying a URL.

I considered going further. The choice and dropdown branches are identical and could share a helper, and the repeated `ToLower()` calls could collapse into one. I'm keeping this strictly to renames so a reviewer can confirm nothing behavioural moved. Folding logic together belongs in a separate step.

The main risk is a missed or mistyped reference that still compiles against some other symbol. All of these names are locals, scoped to their branches or loops except `mapsUrl`, which is declared at method level. The `fileName` in the file branch stays as is, because it really is the title. Reusing `ext`/`ex` in separate case blocks and in the foreach is legal, since each sits in its own scope. Nothing outside the method refers to these locals, so no other file needs to change. I'll also update the comment on the null check to speak of a null webhook or payload.

A test should pin down behaviour around the rename rather than the names. An audio URL ending in `clip.ogg?v=1` still sends type "ogg". A file titled "report.pdf" sends "pdf" with name "report". A location payload yields the zoom-20 link prefixed by the bot name. Choice and dropdown options render as "- label" followed by an indented ketik line, joined by newlines, and an empty list sends nothing. A body with the separator sends the zoom-21 link and sets `IdAgent` with the separator appended when a note exists. Uppercase "PNG" and "MP4" attachments still go out as image and video. An unknown bot type still only logs the warning with the type in it.